Every test that needs a real project file repeats the same setup and teardown by hand: copy the shipped template to a temporary file, open it as the current database, and in a finally block close it and delete the file. The repetition is noisy and easy to get wrong in new tests. I want one shared way for tests to open a throwaway project, reopen it as a later session would, and clean it up afterwards. I also want the two round-trip tests in the services tests, one for blobs and devices and one for links, scenes and panels, merged into one.

Today each test in ServicesTests, and at least one in the group-address editor tests, builds a temp path from Path.GetTempPath and a random file name with an .opf extension. It copies Database/template.odb from AppContext.BaseDirectory to that path and calls DatabaseFactory.OpenCurrentDatabase. The test body runs inside try, and a finally block calls DatabaseFactory.CloseCurrentDatabase and File.Delete. The round-trip tests also close and reopen the same path in the middle, then read DatabaseFactory.CurrentInstallation again. The real content of each test is buried under about a dozen lines of file handling.

The obvious home for this setup is OpenProject. It already exists as the xUnit collection definition whose documentation says these tests share process-wide state: the current installation and the library. I plan to make it IDisposable. Its constructor copies the template and opens it, an Installation property returns DatabaseFactory.CurrentInstallation, Reopen closes and reopens the same path, and Dispose closes and deletes the file. Tests then wrap their body in a using block. I considered a collection fixture, which the collection attribute almost invites. But xUnit would share one fixture across every test in the collection, and these tests each want a fresh file. A per-test using block keeps each test isolated and makes the lifetime visible where it is used.

The Installation property has to read CurrentInstallation each time it is called, not cache the value from the constructor. After Reopen the factory hands out a new installation, and the tests assert object identity with Assert.Same on things read back from that second session. Cleanup order in Dispose stays the same as the old finally blocks: close first, then delete, because the file is presumably locked while open. If the constructor throws after the copy, the temp file leaks, which the old finally blocks prevented. I won't guard against that there.

With reopening this cheap, the separate blob-and-device test adds little. The links test already creates a line, a power device, a bus device and panel connections, and then reads them back. So I fold the blob check into it: save "omega-project" with bytes 1, 2, 3 before Reopen, and assert those bytes come back afterwards. I rename the test to InstallationLinksScenesPanelsAndBlobsComeBackFromTheProjectFile so the name says what it now covers. The old test's device check was that a load device keeps its name and its domain after reopening. The merged test's assertions on the light's identity and its connected channel should cover similar ground, but I'll make sure nothing it checked is silently lost.

The integrator topology test only needs an open project and never reopens, so it uses a plain using without a variable. The group-address editor test gets the same conversion and uses project.Installation. Adding IDisposable and the file handling needs System, System.IO and the model namespace for Installation imported in the OpenProject file. The now-unused imports in the test files can probably go too, but that still needs a look.

The tests themselves are the check. Each must still pass in isolation and within the collection. The merged round-trip must show that blobs, links, scenes, panel connectors and power-device connections all survive a close and reopen of the same file. Running the suite should also leave no .opf files behind in the temp folder.